The plan content page shows nothing today because its GET handler is empty. Opening a plan should show its header (name, percent, department, creator, creation date), team, team leader, participators, manager, plan content, attachments, latest progress and workflow. If the plan cannot be loaded, the page should show a localized load-error message instead of failing.

The contentModel page already has fields for name, percent, department, creator, date, team, leader, participators, manager, content, attachment, progress and workflow, plus a GetWorkflow helper. But OnGet does nothing, so all of them are left empty. The Plan helper class now has GetPlan, which returns one DataRow joined with the team name and the team's OwnerId, and throws KeyNotFoundException when the id matches no plan. I fill the page from that. GetPlanHeader supplies the header tuple. The leader name comes from OwnerId through User.GetUserName in the login language. Participator and Manager go through GetMemberNames, and Attachment through Common.DisplayAttachment. I also copy intPlanId into _planId, probably for GetAction.

I load the row once instead of calling the single-column getters like GetPlanWorkflow, because each of those would run its own query. The editModel page follows the same pattern: read the row, wrap the work in try/catch, and report errors through Global.CompriseLoadErrorMessage. I match that pattern so a missing plan or a database error shows a message rather than a 500. The new code uses DataRow, so the file needs System.Data imported. Tests should check that an unknown id sets strMessage and leaves the page up, and that a real plan fills strToName from TeamName and strLeaderName from OwnerId.